The confirmation click handler disables the form at the start, but some exits leave it disabled. These are the path where another user has changed the person's data, and any exception. The user is left with a frozen window and no message. The form should become usable again and show the error.

At the start of the click handler I set Enabled to false, and the comment says it is re-enabled at the end of the try block. That is only true on the normal path. When the concurrency check finds the person's data changed by another user, the handler shows the message, reloads the list through LoadlstSurname(CustomerStaffTypeID.Customer) and returns early, so Enabled stays false. Likewise, when anything throws, the catch only logs through Globals.BigLogger and swallows the exception. The form stays disabled and the user is told nothing.

A finally block is the obvious alternative, but I'm not sure every path should re-enable the form. Some branches may navigate away or close the form on purpose. So I'm choosing explicit restores. I set Enabled back to true before the early return, and in the catch I re-enable the form and show ex.Message so the failure is visible. I'll reword the comment so it no longer ties re-enabling to the end of the try block. The handler should still get a review for other early returns that miss this. A test should force the stale-data branch and an exception, and check that the form ends up enabled both times and that the message appears on the exception.